When an indexing step throws an exception whose info carries a replica event rather than a node event, the error is not recorded. The cast to a node event yields null, so nothing reaches the index error store and no IndexError notification fires. Failures on these lookups should be saved and raised like any other node index error, so they are not lost.

At both catch sites, when ex.HasInfo is true, the code does OnNodeIndexError(ex.Info[0] as INodeEvent). For these lookups the info object is probably a replica event, not an INodeEvent. The `as` cast then gives null, and the existing handler either dereferences null or drops the error. Either way nothing useful gets logged or raised.

I'll add an overload of OnNodeIndexError that takes an Event.IReplicaEvent. It builds the same Shared.Index.IndexData from the replica event: RelativePath from Path.Relative, Parent from Path.Parent.Relative, IndexType from Convert(indexerStatus), and NodeType. EventType is null, since a replica event has no node event type. Like the INodeEvent path, it then calls indexInfo.AddError and raises IndexError, and it returns early when indexInfo is null. I prefer this to converting the replica event into a fake INodeEvent, which would invent data, or to widening the existing handler's parameter type. Both catch sites switch to casting to Event.IReplicaEvent. I still need to confirm what these lookups actually put in Info.

The new overload does not null-check the event. It also does not null-check Path.Parent, which may be null for a root path. Tests should throw from a lookup with replica-event info and assert that one error is stored and one IndexError fires with the expected relative path and parent.